The urlaction.aspx ZOOM-by-box job should zoom the viewer to the scale that fits the requested box into the viewer's frame, using the runtime map the viewer made. Today nothing checks that scale. We want it computed and pinned, so a box zoom visibly matches the box.

The UrlActionTests fixture signs in with the map server's map interface and opens the workspace. ZoomByBoxZoomsTheViewerToTheBox only checks that the answer calls MapWindow.TB_ZoomToView(1050,2050,scale,refresh) with no alert. The centre is pinned, but the scale variable's value is not. A box of 1000,2000 to 1100,2100 has to be sized against something real. That means the viewer's frame must be loaded so the session holds the runtime map the viewer built, with its pixel height and dpi. So I am widening the fixture's summary to say the viewer's frame is loaded and the URL-invoking service works on that runtime map.

The test should pin the emitted scale as text: "var scale=629.92". That is 100 m shown over 600 pixels at 96 dpi, about 1:630. Pinning the exact string also fixes the rounding and formatting. The centre assertion and the no-alert check stay. The session helpers other tests use probably need a look, to make sure the workspace path really loads the viewer frame first.